Rule code compilation and execution are supposed to run inside a separate application domain. Right now they run in the caller's domain, so compiled assemblies load into the main domain and cannot be unloaded. Compile and execute should really run in the isolated domain.

The compile path sets up `otherDomain` and fills a fresh `AppDomExec` object with copies of this object's settings, such as `m_parentAssemDir` and `m_checkUnsafeCode`. It then calls `appDomExecObj.CompileCodeHere()` directly. A direct call runs on the current domain, so the compiled assembly loads there. Yet the code right after reads the assembly name with `otherDomain.GetData("CurrentAssem")`. That only works if `CompileCodeHere` stored it in `otherDomain`'s data, and after a direct call it probably wrote to the current domain's data instead. The exec path has the same flaw: `ExecCodeHere` runs locally.

The fix is to run both methods through `otherDomain.DoCallBack`, passing each as a `CrossAppDomainDelegate`. I stay with `DoCallBack` and do not create an instance in the other domain and call it through a proxy. The object's fields already carry the state, and `DoCallBack` carries them across. That means `AppDomExec` has to be serializable or derive from `MarshalByRefObject`, and I still need to check which. If it is serializable, `HostInterface` must also cross the boundary. A test should show that the compiled assembly is missing from the current domain's loaded assemblies, and that `CurrentAssem` is read back correctly.